When StartOperation in the authentication operation throws partway through, the exception is only logged, and the controller never hears how the transaction ended. Callers can be left waiting. Any failure should be reported to the controller as a cancelled operation. A run that finishes should still report its real outcome.

Right now StartOperation sets m_bTransactionInProgress and then works through setting up the hidden form and the rest. Near the end it calls OnAuthenticationEvent and then NotifyUpdateToController. If anything throws before that point, the catch block only writes to m_Logger. No outcome is published and the controller is never updated. Also, m_eTransactionEvent is never reset at the start, so it can still hold the previous transaction's value. I'll reset it to OAE_Event_Other as soon as the transaction is marked in progress.

For the failure path, a local flag set right after OnAuthenticationEvent returns is enough. If the flag is still false in the catch, I set m_eTransactionEvent to OAE_Event_OperationCancelled, call OnAuthenticationEvent, and notify the controller. If the exception comes from NotifyUpdateToController itself, the event has already been raised, so I won't send a second, conflicting event. I'm keeping this out of finally so the normal path doesn't notify twice. Tests should force an early exception and check that exactly one cancelled notification reaches the controller. They should also check that a successful run sends its real event once.